Turning a service reply into the model the view shows is awkward today. Every call has to spell out the parser's class name and pass the reply in as an argument, unlike the JSON helpers, which chain straight off the string. The parser class can also be instantiated, though it holds nothing but static helpers, and it pulls in namespaces it no longer uses. I want each reply-to-model conversion to read fluently off the reply or list itself. Existing call sites must keep compiling and behaving exactly as before, including returning null when a reply carries no Data.

DataToEntityParser is a plain public class made up of static converters. Most take a BaseResp<ChatResp> or a BaseResp<DeviceResp> and return a view model such as ChatAnswerNormalModel, ChatAnswerDeviceModel or ChatAnswerNullModel. A few take lists: List<KnowledgeBaseItem> becomes an ObservableCollection<KnowledgeModel>, and a nullable List<AnswerRelevantFileResp> becomes a List<FileModel>. Callers write DataToEntityParser.ChatDataToX(resp). The reply side already reads differently, for example json.DeserializeByJsonNet<BaseResp<ChatResp>>(). Mixing the two styles makes the parse-then-convert step clumsy, and nothing stops anyone from newing up a class that has no state.

My plan is to make the class static and put "this" on the first parameter of every converter that takes a reply or list. That covers the ChatResp converters (normal, image, relevants, temporary avatar and its exit, email summary, meeting invitation, dual fusion and its exit, document refine, translation, the async PPT index, null, local close, polishing, Baiying service and online, tip card, AI PPT intent) and the DeviceResp ones (performance list, device, microphone, switch, battery, Dolby, USB, PE, ask card, hardware info, complete setup, null). It also covers the two list converters. I prefer this to adding methods on BaseResp itself, which would drag view-model types into the model layer. Extension methods keep the conversion logic where it already lives. Because the methods stay static, every existing DataToEntityParser.X(resp) call still compiles unchanged. Calls like DataToEntityParser.ChatDataToHistoryTalkModel(...) keep working whichever methods I convert.

Null handling matters here. An extension method can be invoked on a null receiver, so the existing guards such as chat?.Data == null and chatDevice == null still fire, and the methods still return null as the class summary promises. ChatDataToAiPptIntentModel has no guard, and neither do the dual-fusion and Baiying builders. Calling them on a null reply fails the same way it does today, and I am not changing that here. The nullable List<AnswerRelevantFileResp>? receiver keeps its nullable annotation. The two ChatDataToChatAnswerNullModel overloads differ by receiver type, BaseResp<DeviceResp> versus BaseResp<ChatResp>, so overload resolution stays unambiguous in both call styles.

Making the class static has consequences I still need to check. Every member in the rest of the file must already be static, or the build breaks. No code anywhere may instantiate DataToEntityParser, derive from it, or use it as a type argument. I also want to make sure that putting these names in scope as extensions on BaseResp<ChatResp> and BaseResp<DeviceResp> doesn't clash with any same-named instance or extension method elsewhere, because an instance member would silently win.

While I'm in the file I'll drop the usings that are no longer referenced: DravoVel.Framework.Devices, DravoVel.Model.Data.Resp.Test, DravoVel.Model.Entity.Chat.PPT and DravoVel.Model.Entity.KnowledgeBase. KnowledgeBaseItem and AnswerRelevantFileResp live in DravoVel.Model.Data, which stays imported. Before removing the other three I need to confirm that nothing in the unshown parts of the file uses a type from them, since a missing namespace only shows up at compile time.

For tests, the useful cases run the real path: deserialize a JSON reply through DeserializeByJsonNet, then call a converter fluently on it. One test should check that a reply without data yields a null model through the extension call. Another should check that a null reply reference also yields null for a guarded converter such as ChatDataToChatAnswerNormalModel. A third should confirm that the ChatResp and DeviceResp overloads of ChatDataToChatAnswerNullModel both resolve. It's worth keeping one static-style call too, proving old call sites behave identically. These should stay on paths that load no WPF types, so the test project can run them headless.